Turning the level spiral with a finger or the mouse moves it at the wrong rate. Today one button passes for about every 50 degrees of turn around the control circle. In the game, a button is 1/18 of the scroll, which is about 27.8 degrees. As a result, drags and flings land on the wrong level and play the wrong number of clicks. The spiral should follow the game's rate, so a given gesture selects the same level it would for a player. The spiral tests should describe that behaviour instead of the old, slower one.

The spiral tests still encode the slow rate. In the touch test, the finger turns 50 degrees anticlockwise over 25 frames. The test expects selected index 6 while the finger is down, then index 7 once inertia settles after release. It expects two clicks, for levels 7 and 8, and expects the selected button to be named exactly "0". The mouse test drags to -50 degrees, lets go, and expects index 4. All of this assumes one button per 50 degrees. With one button per 27.8 degrees, 50 degrees is almost two buttons, so every one of these numbers moves.

With the correct rate, the finger alone should bring the selection to index 7. Inertia should then carry it on and snap onto index 8, which is level 9. That gives three clicks, at levels 7, 8 and 9. In the mouse test the same drag covers more buttons in the other direction, so it should settle on index 3.

The touch test also checks that the level it lands on shows "1/3" in the info text. For that, the single collected symbol has to belong to the new landing level. I move the setup's CollectSymbol from level index 7 to index 8 and keep the three symbols on index 5. That way, level 6 still shows its finished animation at the start and the landing level still shows one of three.

The button name needs care. With a fractional rate, the spiral position written into a button's name is probably computed as a float from the scroll value. After snapping, it can come out as "-0" or as a tiny residue rather than the exact string "0". So the assertion should parse the name and compare it with zero to four decimal places, not compare strings. For the same reason, any helper that finds the selected button with Find("0") is fragile. The preview tests' OpenSelectedLevel should pick the child whose parsed name is closest to zero. The finale test's direct Find("0") on a later launch still needs a look, to be sure the name there is exactly "0".

The comment above the gesture should say what a button measures, 1/18 of the scroll and 27.8 degrees, so the expected indices can be checked by hand. The test should pin down several things. The intermediate index while the finger is still down shows the rate itself, separate from the inertia. The final index and the click count cover the inertia and the snap. The numeric name check confirms the snapped button really stands at position zero.